The CSV export code for recorded readings is hard to follow because of its names. The header array is called arrDtst, the readings snapshot cmData, the text buffer objRdr, and the method that runs the save dialog and writes the file on a worker thread is called threadcall with a parameter dd. Sibling export and save methods and their thread variables have names just as vague. I want these renamed so each name says what it holds or does. The exported files must stay exactly the same, so anyone reading or maintaining the export path can understand it quickly.

There are two places in this file that build the export text. The first temporarily switches the current thread to the invariant culture. It copies QuamerixDataCollection into an array, writes a "Job Description:" line taken from LocationList.Text, and replaces several entries of the split QuamerixData.ColumnsHeaders template with Celsius or Fahrenheit resource strings. It then appends every header, appends one comma-separated row per reading, restores the user's culture and returns the string. The second is threadcall(object dd). It shows csvSaveFileDialog and, if the user confirms, builds the same kind of text from jobDescription, formatting each value with enUSCulture. It writes the text through a StreamWriter on the dialog's stream.

None of the logic is wrong in a way this task covers. The problem is that arrDtst, cmData and objRdr carry no meaning. objRdr looks like a reader, but it is a StringBuilder. threadcall describes how the method runs, not what it does. I'll use colHeaders, readings and strBuilder in both blocks, and rename threadcall to exportReadingsToCsv with its parameter named state, since it is the thread-start argument. The related files follow the same pattern: objThread1 becomes saveThread, threadcallsave and threadcallsaveH become saveReadings and saveReadingsH, threadcallH becomes exportToCsv, and PreviewThread becomes exportThread. The file-header comment that names threadcallH has to name the new method too.

The two blocks nearly duplicate each other, which suggests pulling the header and row building into one shared helper. I'm deliberately not doing that here. They differ in ways a merge would have to settle. The first reads resources through the generated properties and loops over every header. The second uses ResourceManager.GetString, sets index 13 to SerialNoHeading, and stops its header loop at colHeaders.Length - 1. The first relies on the swapped thread culture, while the second passes enUSCulture to every ToString call. Folding them together would change at least one output, and a pure rename should be reviewable line for line with no behavioural question attached. Those differences deserve a separate look later.

The edge cases are about references rather than data. Every ParameterizedThreadStart that points at threadcall needs updating. I still need to check where that delegate is created and whether anything else refers to the method name as a string. The same check applies to the renamed methods in the sibling files and to every use of saveThread. I also need to confirm that the new local names don't clash with fields or other locals in the same scopes. In particular, "readings" and "strBuilder" should not shadow a class member in the partial classes.

Nothing else in the flow changes. The save dialog, the null check on DATETIMEInStringFormat, the capacity estimate for the builder, culture restoration and stream closing all stay as they are. The threads are still created with en-US culture, STA apartment state and highest priority.

The compiler catches most missed references. Beyond that, a test should pin down that the exported text is byte-for-byte unchanged. For a fixed set of QuamerixData readings, in both the Celsius and Fahrenheit settings, the string-building method should return the same header row and data rows as before. That includes the trailing comma after the last header in both blocks, and the second block leaving out the template's final entry. A manual export through the save dialog, compared with a file produced before the rename, covers the threaded path.